Graph-style display formats are handled incorrectly. A format that asks for binary output loses its B and falls back to the default. Any format that carries a bit count throws during parsing. Packing bits into a destination buffer that is too short throws instead of stopping at the buffer's end. Graph formatting should honour B, D and X with an optional bit count, and should not crash on short buffers.

The format parser first drops the leading character. It then keeps the rest only if it starts with D or X, so a binary request beginning with B becomes an empty string and silently uses the default path. After that, `Int32.Parse(formatUp)` runs on the whole remainder, including the format letter. Any non-empty kept format, such as "D12", therefore throws. The following `formatUp.Remove(...)` throws its result away, because strings are immutable, so the digits were never stripped anyway. In the bit-packing loop, every eight bits the assembled byte is compared against and written to `destination[k]` with no check on `k`. More source bits than the destination can hold end in an index exception.

I'll add B to the accepted letters. I'll parse only the part after the letter, and only when there is more than one character, otherwise the count is 0. Then I'll assign the result of removing the digits from index 1 so the letter stays. Trying to parse a bare letter, or wrapping it in TryParse, would hide the real mistake. In the packing loop I'll guard both the comparison and the write with `k < destination.Length`, so bytes that overflow neither count as a change nor get written. The partial byte written after the loop probably needs the same bounds check, so that write still needs a look. A letter followed by non-digits would still throw. Tests should cover B, D and X with and without one- and two-digit counts, and an oversized bit source into a short buffer.